LUTViewModel, like the other properties-panel view models, still takes its properties panel as the interop InteropDependencies.PropertiesPanel.IPropertiesPanel. That ties WPF view-model code to the interop layer. It should depend on the managed WPFCommonFiles.Interfaces.IPropertiesPanel abstraction, consistent with the panel's other view models.

Right now LUTViewModel keeps a readonly _propertiesPanel field typed as InteropDependencies.PropertiesPanel.IPropertiesPanel, and its constructor takes a parameter of that same type. The neighbouring view models are moving to WPFCommonFiles.Interfaces.IPropertiesPanel at the same time. These include LeftClickScopeViewModel, LeftClickSoundViewModel, AudioCompressionViewModel, NoiseRemovalViewModel, AudioEmphasizeViewModel, MotionBlurViewModel and PropertiesPanelViewModel. If this class kept the interop type, it would be the one holdout, and whatever builds it would have to supply both kinds of panel. The smallest fix is to swap the type on both the field and the constructor parameter and leave everything else alone.

I could add an adapter that wraps the interop panel, but that would only keep the coupling alive. I still need to check three things. First, that every member LUTViewModel calls on _propertiesPanel exists on the WPFCommonFiles interface with the same signature, including any event argument types; PropertiesPanelViewModel needed a BasicEventArgs alias for this. Second, that the DI registration and any test mocks now provide the new interface. Third, that a test builds the view model with a mocked WPFCommonFiles panel and exercises those calls.